The ushort bit helpers in SyveTra.GigabitSystem.Common's UShortOperation can only be called as static methods with the value passed in explicitly. Callers want to read or replace a bit range directly on a ushort value, as with other helper types, so bit-field code reads more cleanly.

UShortOperation is a static class whose GetBitsValue and SetBitsValue just forward to Nova.SelnoTor.Plugins.ChipCommon.UShortOperation. Because the ushort argument is an ordinary parameter, callers have to write the class name every time. Adding the `this` modifier to that first parameter makes both methods extension methods on ushort. The class is already static and non-generic, so that is allowed. The bodies and the forwarding call stay exactly as they are. I prefer this to adding new wrapper methods: plain static calls keep compiling unchanged, and no second name appears for the same operation.

One thing still needs a look. If the ChipCommon class also declares these as extensions, and both namespaces are imported somewhere, calls in extension form could become ambiguous. The call sites that are converted to the new form change along with this. A test should check that value.GetBitsValue(start, end) gives the same result as the static call. It should also check that SetBitsValue returns a new value and leaves the caller's ushort untouched.